Training with a partner doesn't work end to end. Opening the training dialog should list the living heroes that other players of this server keep in the inn. Each entry should show its player's chosen name and the trait it can teach the active hero at its next level. Picking a partner should show that trait's description. Confirming and choosing the trait should raise the hero one level, unlock the trait, close the dialog and show the acquired-hero popup. The server must record the new level too, because the rest of the game reads hero levels from the hero list.

The training view model still calls names that probably no longer match the rest of the client. It uses `friendList` where the hub now has `FriendManager`, `progression.GetLevel()` where the hero has `GetLevel()`, `GetId()` for `GetID()`, and `Load()` on the partner loader. It also fills the list through `TrainingUtil` helpers and `UIUtil.SetListActiveState`, which I want to swap for `GetDefaultListEntry`, `ConvertPartnerDataToListEntry` and `GameObjectUtil.SetActive`. On the server side, the dummy server has to answer `get_training_partner_list` and `hero/train`.

I'll add the training handling as a partial of `HeroHandler`. The inn is a preference array of player ids that join it. Partners are the alive heroes in those players' stored hero lists, skipping the asking player. If the trainee id isn't owned, the answer is an empty list. Each partner carries `player_id` and `hero_data`, plus the traits of the kind the trainee's next level teaches. For `player_name` I'll add `NicknameOf` on `PlayerHandler`, which falls back to the player id when no nickname is set. That keeps the label meaningful without a second request.

On the client, each row needs a way to identify which partner it is. I'll add a small `ListEntry` that keeps the entry's metadata under keys, with the id key formatted as hero id, a bar, then player id. `GetMetaData` returns null for a missing key rather than throwing. The trait id -1 means the open bonus, so the server should only unlock a trait when one is actually chosen.

The test seeds `Random` and registers a second player, "Bea", through a separate `DummyServer`. It opens the dialog and asserts seven rows, with the first labelled "Bea". It selects a teacher that has a trait and checks that `traitRefs[0]` shows `TraitUtil.DescriptionForHeroTrait(2, trait)`. It presses confirm, picks the trait, then confirms again; the first press probably moves the dialog to trait choice. After that it pins the outcome: level 2 on the client, some trait unlocked, the popup open and the dialog closed, and level 2 in the server's `getHeroList`.